In the test host, the ProgressBar's health and bullet group background textures are whatever the generic field filler gives them. The HUD those backgrounds frame is laid out and drawn in a way that depends on them, so playthrough tests cannot check it reliably. Both backgrounds should have a realistic size and be identifiable by name when drawn.

Right now the host creates the GameManager object, adds MyGameManager, then adds a ProgressBar and passes it straight to Fill, which probably assigns placeholder values to its public fields. The HUD probably sizes and places its health and bullet groups from the dimensions of healthGrupArkaplanTasarimi and bulletGrupArkaplanTasarimi. The new play tests find drawn items by texture name, as Count does, and read HUD labels by index. A generic placeholder probably gives neither a believable layout nor a name a test can match.

I'll keep the ProgressBar in a local, assign both backgrounds as 256 by 128 textures named after their fields, and only then call Fill. Assigning after Fill would also work, but that depends on Fill not reading or caching the fields. I still need to check that Fill leaves fields that are already set alone. If it overwrites them, my assignments are lost. A test should pin down that each background is drawn once under its own name, and that the bullet, seconds and score labels still come out in their expected order.